The controller type names used across the code base are short and inconsistent. Diagnosis items, setpoint checks, calibration and cloud code refer to the same two dry-block families by different and unclear names, such as HT and LT here and others elsewhere. Reading any single check does not reveal which physical instrument it targets. That makes wrong gating easy to introduce. The wanted outcome is that every place naming a controller type uses one clear name for the high-temperature dry block and one for the low-temperature dry block. Behaviour for each instrument must stay the same.

In this diagnosis class, a ControllerType attribute on each item marks which controller it belongs to. StateOfCB24V, StateOfCBACCurrent and StateOfCBACLineFrequency are marked HT. StateOfCB30V and StateOfCBTotalDCCurrent are marked LT. The comments explain why the marking matters. The 24V item is only meaningful on HT controllers and casts ControllerBoard to the HT board type, and that cast throws otherwise. The 30V item likewise needs the LT board. So the attribute is effectively the guard that keeps an item from running on the wrong hardware.

I am moving every reference to the two descriptive names: HighTemperatureDryBlock and LowTemperatureDryBlock. HT becomes the high one and LT the low one. The risk is in the mapping, not the spelling. If an item ended up tagged with the wrong family, the cast would throw at run time instead of failing to compile. So I map each use by what the code does, not by how the old name reads. Here the board casts settle it. Elsewhere the hints are similar: the LLF branch picks Cjc_k_l, the Low branch drives the low-band running-time log, and the Advanced branch raises caLrv to at least 50. I am not keeping the old names as aliases, because that would leave the confusion in place. Every consumer has to be switched together so the build fails loudly on anything missed.

After the sweep, I still need to check how the diagnosis runner reads this attribute. It probably compares it with the live controller type to filter items. I also need to check that no serialized settings or logs store the old names as text. A test should build the item list for each controller type, probably by reflecting over the attribute. It should confirm that the high-temperature dry block gets exactly the 24V, AC current and AC line frequency items, and the low-temperature dry block gets the 30V and total DC current items.